The Date column in the audit, email and sign log tables is stored as text. As a result, date values sort and compare as strings instead of chronologically. Sorting or filtering by date then gives wrong results. The Date column in all three tables should hold real date/time values so that entries order and filter correctly by time. The other columns can stay text.

GetAuditLogTable, GetEmailLogTable and GetSignLogTable each build a DataTable whose columns have no DataType, so every column defaults to string. The existing comment in the audit table says this outright: TimeGenerated ends up stored as text. A string Date column sorts lexically, so any grid or DataView sort on Date orders by characters rather than by time, and date-range filter expressions behave the same way. The fix is to give the Date column a DateTime type in all three tables, and to update the comment so it no longer describes Date as string. Formatting dates into a sortable string instead would keep the culture-sensitivity and leave the text-based filtering, so I prefer the typed column. Level, Source, Message and File stay untyped strings.

Typing the column changes what the rows can accept. The code that fills each table probably assigns TimeGenerated or a similar value. If that is already a DateTime it goes in directly. If anything passes a preformatted string, the DataTable will try to convert it, and that conversion can fail or depend on culture, so I need to check every place that populates these rows. Display formatting in any bound grid may also need a look, since the column now renders as a DateTime rather than the old text. A test should fill each table with entries whose string order differs from their chronological order, sort by Date, and assert the chronological result. It should also confirm that the Date column's DataType is DateTime in all three tables.